The content accessor's spine lookups are unimplemented: asking for a skeleton's ID by name, asking for the resource that holds a skeleton ID, or asking whether a resource exists all throw NotImplementedException. Anything that places a spine or checks for an asset fails at once. These calls should answer from the spine resource table and the project's resources, with plain "not found" results instead of throwing.

Today GetIDFromSpineName, GetSpineResourceName and IsResourceExists each just throw. The class already has a generic LoadContent that reads a TextAsset by name and deserializes it with Json.NET, returning default when the asset is missing. It also caches other tables behind lazy properties, as m_StoreContent suggests. I'll follow that pattern. A small row type holds ID, Name and Resource. A lazily loaded list is read from a "SpineResources" asset. The two lookups are linear Finds over that list, which is fine for a small table and keeps the JSON shape simple. A name not in the table gives 0 and an unknown ID gives null, and I'll document the 0. IsResourceExists checks Resources.Load of a TextAsset and rejects null or empty names first.

One edge case is real. If the SpineResources asset is absent, LoadContent returns null, and Find would throw a NullReferenceException. That probably needs guarding, or at least a look. Tests should pin down that a known name maps to its ID, that an unknown name gives 0, that an unknown ID gives null, and that an empty name is reported as not existing.